The button bar needs a group-link button that sits among the other buttons but never runs a command when clicked. Callers that report where a setting changed (the bar, its menu, its wheel, the button pool) also need a way to say so without making any other bar save.

Today the command enum ends with Max = FilterBox, and its comment says range checks against Max skip any value added after it. So I put the group-link value after Max instead of raising Max. That keeps it out of every command range check without touching those checks, and it will not be treated as a clickable command. Raising Max would have made it look like a command. It takes the next number after FilterBox, so anything that stores these numbers still needs a look.

The flags enum has Horizontal2nd = 2, Vertical = 4 and All = 7 among its bits. I add Bar, Menu, Bottom and QTButtonBar, all equal to 0, so they name the source of a change while setting no bit, and OR-ing them in adds no bar to save. One catch: HasFlag with a zero value is always true, so callers must test bits with a bitwise AND. Since all four are 0, ToString cannot tell them apart. Tests should check that the group-link value is greater than Max and fails the range checks, and that each zero name leaves a mask unchanged.